The offset-clamping step in the Gallery script copies the image's scroll size into a separate temporary vector and then reasons about that copy. This makes the panning and centring logic harder to follow than it needs to be. I want it to read the scroll size directly, so there is one obvious source for the bounds. Panning and centring behaviour must stay exactly the same.

Right now the method sets `imgA.ScrollSize` to the larger of the screen size and the zoomed image size on each axis. It then builds a local `Vector2 cs` from those same two components and uses `cs` everywhere after that. On each axis, if the scroll size is bigger than the screen, `ImgOffset` is clamped between `Screen.width - size` (or height) and 0. Otherwise it is set to half the leftover space so the image stays centred. `cs` is just a struct copy taken after `ScrollSize` is final, so it adds nothing. It only makes a reader check that the two values are the same.

I'll drop the local and use `imgA.ScrollSize.x` and `.y` directly in both conditions, the clamp bounds and the centring expressions. I'm not adding a helper or a shorter alias. The expressions are short enough as they are, and one name for the value is the point. Nothing between the assignment and the reads changes `ScrollSize`, so the results are the same. A test should check three cases: a zoomed image larger than the screen is clamped to [screen − scrollSize, 0]; a smaller image is centred; and a scroll size exactly equal to the screen gives an offset of 0.